The Twitch interaction controller uses names that hide what values mean. ROUND_TIME and PAUSE_TIME are written like constants, yet Init overwrites both from the game options on every start. Several locals are also named vaguely, such as x for the offline vote, item1 for an entry in the used list, and id for what is really a slot index. Anyone reading the voting and timing code has to stop and work out what each one holds. Please rename these so the code says what it means. Behaviour must stay exactly as it is.

The controller keeps two ints, ROUND_TIME and PAUSE_TIME, with field defaults of 3*60*60. Init replaces them with the vote and pause durations from GameOptionsController, each multiplied by 60. RoundController compares Time.frameCount minus newRoundTime against the round value, and NewRoundController compares Time.frameCount minus newActionTime against the pause value. StartNewRound and CheckResults pass these same values to AnimateProgressBar. The existing comment already says these are counted in frames and not seconds. The upper-case names suggest compile-time constants, but they are mutable instance fields that get set at runtime. That mismatch is the main thing to fix.

I will name them roundDuration and pauseDuration. They keep the lowerCamel style of the nearby fields, such as activeList and usedList. I considered putting the unit into the name, something like roundFrames. I decided against it because the comment above the comparisons already explains the frame counting, and "duration" matches the option getters they come from, GetTwitchVoteDurationInt and GetTwitchPauseDurationInt. I also considered making them const or readonly, but Init assigns to them, so neither works. The doc comment about defaults applying only until Init runs still reads correctly with the new names.

I will tidy three locals while I'm here. In the offline branch, x holds a random option from Random.Range(1,4), which returns 1, 2 or 3 because the int upper bound is exclusive. It then goes to AddCommand as a string, so I will call it vote. In IsUsedAction, the loop variable item1 walks usedList, and usedAction says what it is. In the progress update, id counts through activeList and is passed as the first argument to UpdateProgress. It is a position in the list, not an identifier, so I will call it index. The item loop variable in that same foreach is fine and stays as it is.

These fields are private and the locals are scoped to their methods, so nothing outside the class can refer to them. I will change every reference to the two fields at once: the two declarations, the assignments in Init, the two comparisons, and the two AnimateProgressBar calls. If I miss one, the build fails, which is fine because the compiler catches it. I should still search the rest of the project for the old upper-case spellings. That would catch anything that reaches them by name, such as reflection or a debug tool, though I probably won't find any.

There are no behavioural edge cases. The arithmetic, the >= comparisons, the range bounds for the offline vote, the short-circuit order in IsUsedAction, and the increment order in the progress loop all stay the same. I also need to check that the new names don't shadow or collide with an existing member. As far as I can tell, vote and index don't clash with anything in their methods, and roundDuration and pauseDuration are new names in the class.

For tests, a rename like this is mostly covered by the build passing. If there is any existing coverage of the round cycle, it should still show that a round ends once the frame difference reaches the configured vote duration times 60, and that the pause ends the same way. The offline vote should still only produce "1", "2" or "3". IsUsedAction should still match only when the name, trigger type and trigger value all match.